The test scene for the main menu does not match how the real menu starts up. The supporter hat and seeds toggles are wired at the top level instead of inside the supporter panel, the supporter hats start visible, and the menu's audio sources are not playing when the menu opens. The fixture and the menu tests should reflect the real startup state so they stop passing or failing for the wrong reasons.

Right now the scene builder wires "supHatToggle" and "supSeedsToggle" under the MainMenu root along with everything else, leaves supHat and supHat2 active, and never starts musicManAudioScrouse or menuMusicAudioSource. The music test asserts that musicManAudioScrouse.isPlaying equals `_on`. That ties "playing" to the saved volume, and it only holds because the fixture never starts the source. In the intended setup the sources play on awake, and a muted preference shows up as zero volume, not as a stopped source. So I will wire the two toggles under menu.SupDisplaySet.transform, deactivate both hats, and call Play() on both audio sources in the fixture.

The tests then need to pin this down. The music test should assert isPlaying is true unconditionally. Its volume and slider checks already expect 0 when the preference is off, so those stay as they are. The intro test should also confirm menuMusicAudioSource is playing. In the non-supporter test, the panel stays inactive, so GameObject.Find should return null for both toggles. Find skips inactive objects, which is probably why nesting the toggles under the panel matters. Both hats should also be inactive.